The information charts shown in the picture box can be zoomed and rotated, but holding the left mouse button on a chart and dragging does nothing. The displayed instructions tell users to move the chart this way, so dragging should make the chart follow the mouse.

Today pb1 only changes size or image when the chart, zoom and rotate nodes are picked. Nothing in MainForm handles mouse input on it, so the drag that displayinstructions 4 describes has no effect. What I need is to remember where the left button went down and then shift the control on every move while the button is held. MouseDown stores e.Location in pb1's own coordinates. MouseMove checks e.Button for Left and adds the offset from that stored point to pb1.Left and pb1.Top. Because the control moves with the cursor, e stays relative to pb1, so the grab point holds steady under the cursor without any conversion to screen coordinates. The drag only moves the control itself; the image inside it is untouched. Moves with no button held, or with another button, leave pb1 where it is.

A test should raise OnMouseDown at (10,10) and then OnMouseMove at (40,30) with the left button on pb1. It should then assert that the location grew by exactly 30 across and 20 down, checked after zoom and rotate have already changed the chart.